The shared app class does not yet wire the app together. No services or pages are registered with the container, so Prism has nothing to resolve or navigate to. The preferences service and event aggregator fields are never assigned, so the start-page logic that records the last launch time would fail. Switching language in settings also does nothing: nothing listens for the change, and the culture is not reapplied before the start page is reloaded. The app should start on Android, reach its pages and popups, and pick up a language change straight away.

Right now OnInitialized calls InitializeComponent and then awaits SetStartPage. SetStartPage writes _preferencesService.LastLaunchTime once navigation finishes, but nothing ever assigns _preferencesService or _eventAggregator. RefreshCulture exists and reloads the start page, yet nothing subscribes it to the language event. It also never reapplies the culture, so even if something called it, the old strings would come back. There is also no RegisterTypes override in this class. A PrismApplication needs one, and without it no view model could get its services and no navigation key would resolve.

I'll add RegisterTypes to the shared app. IDeviceBannerService is a singleton because banner state has to be shared across pages. Preferences, storage, profile, diagnostics and reports are transient. Then I register every page and popup the navigation uses: NavigationPage, the master-detail shell and menu, registration, privacy, settings, contact, the three schema pages, the calculator popups, and the device, graph and report pages with their popups. Platform services like Bluetooth, files, app info, orientation and version belong to the new Android initializer that MainActivity passes to App, so the shared code only sees their interfaces. Putting them in the shared registration would pull Android types into the wrong project.

In OnInitialized I resolve IPreferencesService and IEventAggregator from the container after InitializeComponent and before SetStartPage. That way the fields are set by the time SetStartPage uses them. I also subscribe RefreshCulture to ChangeLanguageEvent there. RefreshCulture then calls SetCulture before reloading the start page. SetCulture probably already reads the saved language from preferences, but I still need to confirm it and check that it doesn't rely on anything set only later. One edge case is that Prism's default subscription keeps a weak reference. That is fine here because App lives as long as the process. Another is that RefreshCulture is async void, so an exception during navigation won't reach the publisher.

The Android renderers for the master-detail page and LocalWebView also need ExportRenderer attributes, or they never get used. For tests, I'd check that every registered navigation name resolves, that after startup LastLaunchTime is set in UTC, and that publishing ChangeLanguageEvent changes the current culture and goes back to the start page.